Several forms show message boxes through different wrappers: the plan tab uses one, the corner-entry dialog another, the settings forms a third, and some screens call an unclearly named global helper. Captions, buttons and icons should go through one shared message helper so dialogs look and act the same everywhere. In the plan tab, the canvas and plan-state events should be wired to the handlers the tab now uses. The method that only rebuilds the edge grid should get a name that says so. Every warning and information box must keep its text, caption, buttons and icon.

The plan tab's setup binds the canvas to the plan state and subscribes seven canvas events: ModelDegisti, SecimDegisti, DurumMetni, KipDegisti, KenarSecildi, HareketEngellendi and CizimBitti. ProjeyiBagla builds a new PlanDurumu, subscribes its ProjeNesnesiDegisti, swaps in the project, rebinds the canvas and fits it to the window. Three places pop up a message box through UyariKutusu.Goster: a failed DXF read (warning, with the reader's notes joined by " • "), asking to change the drawing unit when no raw drawing is loaded, and starting edge selection when there are no drawing lines (both information). Other screens do the same job through Bilgi.Goster, MesajKutusu.Goster or global::A.B.A, so there is no single entry point.

I am moving every one of these calls to the shared Mesaj helper, which has both a Goster and a Show form. In this file I only swap the receiver. The arguments stay as they are: the ZD text and caption keys, MessageBoxButtons.OK, and the Warning or Information icon. The early returns after each box stay too, so each guard still stops the action. Callers that use the dialog result, like the YesNo and YesNoCancel prompts in the settings form, have to get back the same DialogResult. If Mesaj returns something else, those prompts break without any error, so I need to check its signature.

Next, the event wiring. I am pointing the canvas events at HesaplaVeBildir, CizimIstendi, IslemIstendi, SayiGeldi, OnEkliDurumGeldi and TumuTazelendi. DurumMetni stays on DurumMetniGeldi. ProjeNesnesiDegisti now goes to EkOlayiBildir. These handlers are probably in the other partial files of PlanSekmesi. I need to check that each one exists and matches its event's delegate. KenarSecildi in particular probably carries a payload, so SayiGeldi must accept it. ModelDegisti used to go to PlanDegisti. HesaplaVeBildir should still do at least the recalculation and notification PlanDegisti did, or model edits will stop reaching the rest of the app. I could keep the old handler names and just forward to the new ones. I would rather not, because that leaves two names for each job, and the other partial files are already being renamed.

The method that rebuilds the edge grid behind a flag, so that TarayiciKenarlariDegisti callbacks do nothing while it runs, becomes KenarTablosunuTazele, since refreshing the edge table is all it does. The setup still ends with a call to TazeleTumu. After the rename, that name has to resolve to a broader refresh somewhere else in the partial class, or the setup will not build. I also need to find every other caller of the old name and decide whether each one wants the edge-grid refresh or the full one.

There are some edge cases. Subscribing with += means a handler that is never reached simply stays silent. Renaming the handlers must not add a second subscription on the same tuval. In ProjeyiBagla, the old durum loses its only reference here while it is still subscribed to EkOlayiBildir. That was true before as well, so I am leaving it alone. In the corner-entry dialog, the too-few-points check and the zero-area check now both return OrtakDil.S(). The zero-area check used to return OrtakDil.T, so that error text changes, and I should confirm that this is intended.

For tests: loading an unreadable DXF should show a warning whose body starts with ZD.tl and lists the notes. Changing the unit with no drawing loaded, and starting edge selection with no lines, should each show an information box and leave the canvas mode unchanged. Each canvas event should fire exactly one matching handler after setup and again after ProjeyiBagla. The edge-grid refresh should not trigger TarayiciKenarlariDegisti processing.